The OnGUI in Location_BuyNow carries needless clutter. A local flag set to true exists only so `this.button` can be compared against it. The scaling matrix sits in a temporary that is used once. This makes simple GUI code harder to read. The wanted outcome is a cleaner method that draws and behaves exactly as before.

Today OnGUI declares `flag = true` and then tests `this.button == flag`. For a bool, that is just `this.button`. It also builds the TRS scaling matrix into a local `matrix` whose only use is to assign `GUI.matrix` on the next line. I want to test `this.button` directly and assign the TRS result straight to `GUI.matrix`. Wrapping the flag in a named constant or a helper would keep the indirection that makes the code hard to read, so inlining is the better choice. Nothing else in the method uses `flag` or `matrix`, so removing them can't change behaviour.

The same pattern shows up in sibling scripts: Location_Button_Next_GUI, Location_Info_Price, Pause and GPGS_Button_LogOut. They get the same cleanup for consistency. Behaviour must not change. A quick check should confirm the scaled rects, and that the button draws only when `button` is true in both the landscape and portrait branches.